The test class ends with two tests that do not fit with the tests around them. One ("Job 9, configs") writes values into the app's shared Settings.Default. The other ("Job 6, equipment") checks that five equipment pictures are embedded under exact resource paths. Both reach into internals by reflection and resource keys, so they break under ordinary refactoring. The test class should keep only the tests for the data types' own behaviour.

The tests that stay in this class check simple behaviour on model objects. One example is setting free.PIPE_003 to "40" and reading it back. The last two tests are different. Configs_SettingsHoldWhatConfigWrites finds S_Gen.Properties.Settings by name, gets the static Default instance, and writes "X1" into CHKRESTNODEMAP, UNITS_CII and DEFAULT_GAP_LIM. That changes process-wide settings state and never puts it back, so other tests that read those settings could be affected depending on the order they run in. Equipment_ImagesAreResources opens the single ".g.resources" stream. It then expects lowercased, %20-encoded keys such as "images/vertical%20vessel.jpg", which ties the test to how the build packs resources. It also calls Single, which throws if there is ever a second such stream.

I am deleting both tests outright rather than rewriting them, because neither checks anything this class is about. Restoring the settings or making the resource lookup more tolerant would still leave brittle reflection tests here. Their using directives (Reflection, Resources, Collections, Linq) may become unused. I need to check the rest of the file before trimming them, because other tests there might still use them. No production code changes. The remaining tests should still compile and pass unchanged.